The test for finished quests (Job 17) checks that rewards are paid and levels advance, but nothing checks the help button on the beast-space quest row. That quest only appears from account level 4. Pressing its help button should open the lobby help window showing that quest's explanation text. Without a test, a broken help wiring could go unnoticed.

The test currently boots the lobby at account level 3. It checks that the create-beast and new-beast quests sit at level 3, then presses their get buttons and confirms candy or meat is paid. The beast-space quest opens from account level 4, so at level 3 its row probably doesn't exist in QuestMaster.ItemDic and its help button can't be reached. I'll raise BootLobby to 4 instead of writing a separate test, because the extra check is one press on an already-booted lobby. I still need to confirm that the existing level and reward assertions stay valid at level 4, especially the expectation of 3 in QuestActiveDic.

After the new-beast reward check, the test will press the HelpButton on the beast-space item, through its Button component. It then asserts that WorldScene.Lobby.HelpWindow.Content shows the text of Lang word 50609112. Comparing against the localized word rather than a literal string keeps the test independent of language. The StandIn.Exceptions empty check stays last, so it also covers the help press.